The date-range LDAP filter writes local DateTime values as though they were already UTC, so searches on machines not in UTC cover the wrong time window. A Local date should be written as its true UTC equivalent. Utc and Unspecified dates should still be written as they are.

Right now the filter builder clamps fromDate to a minimum, then formats both fromDate and toDate with "yyyyMMddHHmmss.0Z". The comment even admits that Local and Unspecified values are not converted. The trailing Z claims UTC, so a Local date from a machine at UTC+2 ends up two hours off in the directory query. I am converting only when Kind is Local, using ToUniversalTime. I am not converting Unspecified values, because ToUniversalTime treats those as local, and some callers probably already pass UTC-valued dates without setting Kind. Changing their behaviour silently would be risky. The comment needs rewriting to match.

The clamp against min still runs first, on the unconverted fromDate. I should check whether min's Kind makes that comparison sensible, since DateTime.Compare ignores Kind. Tests should pin three things: a Local input comes out shifted to UTC in the filter string, a Utc input comes out unchanged, and an Unspecified input comes out unchanged.